The listing and clearing of illegal option-set values builds every user-facing line from text literals typed inline. "There is no record to list" and "An error occurred: " each appear twice, and the "Clearing illegal optionset values for …" console line and the progress dot each appear three times. Editing or reviewing this wording means finding every copy by hand, and the copies can drift apart without anyone noticing. All of this wording should live in one place and be referenced by name. Every message the tool produces should keep exactly its current text and order.

Two operations fill `response.Messages`. The listing operation adds a header when at least one attribute has a nonzero count: "List of optionsets and total number of records which has illegal values". It then adds one line per result. The clearing operation adds "Illegal Values Cleared" and a second header that differs only in "had" instead of "has", then its per-result lines. Both fall back to "There is no record to list". Both catch exceptions, add "An error occurred: " followed by `ex.Message`, and return. The three per-attribute clearing routines for picklist, state and status each print an empty line, then "Clearing illegal optionset values for {message}" through an interpolated string. Each then writes a "." per record before calling `service.Update`.

The issue is that none of this text has a name. The same literal is repeated across methods, and the two headers are near-duplicates that are easy to confuse or to "fix" into the same string. The surrounding code is already moving this way. Nearby plugin code swaps string keys like "UpdatingLoserRecordError" for `BusinessMessageHelper.MessageName` members and bare list-type numbers for `AutoMergeConfiguration.ListTypeEnum` values. So a small `MessageHelper` holding these strings fits the direction the project is taking.

I'm choosing plain string constants in a static helper over pulling the text from a resource or configuration record, the way `businessMessageHelper.ReadMessage` does. These lines go to a console and into a response object, with no localisation requirement visible here. A runtime lookup would also add a new way for the output to fail. I'll give the two headers separate members, `List` and `ClearedList`, because their wording really differs. I'll also add `Cleared`, `NoRecord`, `ErrorOccurred`, `Dot`, and `ClearingIllegalOptionsetValue`. The last has to become a composite format string with a `{0}` placeholder, since an interpolated string can't be stored as a constant. The call sites then use `string.Format(MessageHelper.ClearingIllegalOptionsetValue, message)`.

The edge cases are all about exact text. "An error occurred: " ends with a space, and that trailing space must survive. The header must keep "has" for listing and "had" for clearing. The format string must keep `{0}` in the same spot and must not contain other braces. `message` is passed as a format argument, not as the format itself, so braces inside an entity or attribute name are copied through as-is. The dot stays a one-character string written with `Console.Write`, still before `service.Update`. That ordering, and the possibility that the dot count exceeds the successful updates by one when an update fails, are unchanged. I'm not touching the per-result lines built from `OptionSetDisplayName` and `TotalIllegalRecords`, or the `ex.Message` line, because they carry data rather than fixed wording.

Beyond this file, the helper class has to exist in the same namespace or be imported, with the member names above. I should still search the rest of the project for other copies of these literals, since anything I miss would keep duplicating the text.

A test should pin down the exact message sequences. For an entity with illegal values, listing yields the "has" header followed by the per-result lines, and clearing yields "Illegal Values Cleared", then the "had" header, then the per-result lines. With no illegal values, both yield the single "There is no record to list" line. When retrieval throws, the response ends with "An error occurred: " and then the exception text. On the console side, capturing output for a clearing run should show the heading with the attribute description substituted, followed by one dot per record attempted.